The local variable holding the model layer for the current application version has an unreadable name, `mlypl`, which says nothing about its contents. Give it a descriptive name so the code that builds the running model eco space is easier to follow and maintain.

When the app's current version is in the DatabaseUpdated state, this block asks `EcoSpaceGenericx.RunningModelEcoSpaceBase.GetModelLayerForACApplicationVersion` for the model layer of `app.CurrentVersion.ModlrFile`. It stores the result in `mlypl`, then passes it straight to `PrototypeRunGetNewRunningModelEcoSpace_Typed` together with the checksum string, the temp directory, the errors builder, the error flag and `dbid`. The name `mlypl` is unclear and forces a reader to look up the call just to see what is being handed on. `modelLayer` matches the method that produces it and the parameter role it fills.

This is a pure rename of a local. The variable is read in only the one place after it is assigned, so the assignment and that single use are the only spots to touch. The checksum, temp directory, error handling and `dbid` arguments stay exactly as they are. Behaviour does not change, so no new test is needed. A normal build, plus whatever already exercises this startup path, confirms nothing else referred to the old name.